When a lead is created for a contact that is already linked, no loading overlay appears. The handler also returns before the server has replied, so the user gets no sign that anything is happening and can tap again. Clearing the selected client resets the action and label but leaves the previously chosen owner id in place, so a later lead could still attach to it. The overlay should show until lead creation finishes, and clearing should fully forget the selected client.

Today CriarLead is an async void method. Every caller fires it and moves on. On the linked-contact branch, the comment even admits that the overlay is never shown, although CriarLead hides it at its end. The duplicate-check path calls it the same way, directly when Global.jaExisteEnt is "0" and otherwise after the DisplayAlert confirmation. With async void, callers cannot await it, and an exception escapes straight to the synchronization context.

I'll make CriarLead return Task and await it at all three call sites. On the linked-contact branch, I'll set loadingLayout.IsVisible and loading.IsRunning before the call, so the existing hide at the end of CriarLead pairs with a show. This needs System.Threading.Tasks. Making the handlers themselves show the overlay matches how the other pages are being fixed, where the click handlers now show it before calling their create methods. The clear handler resets searchButton, proprietario.Text and Global.accaoEntidade, but not Global.proprietId, so I'll null it there too. A test should check that the overlay stays visible until CriarLead ends on the linked path, and that after a clear, a new lead carries no stale owner id.